Several identifiers in the client are misspelled: the relay alarm view and its `FunctionViews` member are called `RelayAarm`, and the serial port helper is `SerialPortUntility`. The output calibration instruction names use "Calidation", and the measure units are `MilloVolt` and `MilloAmpaere`. These names are hard to search for, easy to mistype, and look sloppy to anyone reading the code. Every one of them should be spelled correctly throughout the main window, the timer wiring, the calibration views, the value formatting and the tests. The application must behave exactly as it does now.

The main window keeps one instance of each function view: `inputCalibrate`, `outputCalibrate`, `coldCalibrate`, the relay alarm view `relayAarm`, and so on. It sets `MainWindow = this` on each one and maps them from `FunctionViews` members in a dictionary. It calls the static `SerialPortUntility` helper to initialize the port with the receive and error callbacks, list port names, check `IsOpen`, open and close the port. `StartViewTimers` returns early when the port is closed. For `FunctionViews.RelayAarm` it sets `InstructionSetNo.No46` and starts `Timer_Canshu`. The logic is sound. Only the names are wrong.

The cause is plain misspelling that has spread. "Aarm" should be "Alarm" and "Untility" should be "Utility". In other files "Calidation" should be "Calibration", "Millo" should be "Milli" and "Ampaere" should be "Ampere". Each bad name is used in many places: the timer tick handlers, the output calibration view (`No50_OutputCalidationRecover`, `OutputCalidationType0x14`), the value format switch, and a test. Someone searching for "alarm" or "calibration" will miss these, and new code tends to copy the wrong spelling.

I'll rename the symbols themselves and update every reference. The other option is to add correctly spelled aliases or forwarding members and mark the old ones obsolete. That suits a library with outside consumers, but this is a client application, so a deprecation period would probably only leave two names for one thing. A clean rename lets the compiler find every missed reference for me.

The main risk is anything that refers to these names as text rather than as compiled symbols. XAML probably names the relay alarm view class, its code-behind and perhaps `x:Static` references to `FunctionViews` members. Those must change together, and the source files for the view should probably be renamed to match the class. I also need to check whether any enum member name is saved as a string, in settings, logs or a resource key, because renaming it changes its `ToString()` output. The numeric values stay the same as long as I keep the member order. The log line in the timer that prints `MainWinParameter.SelectedFunctionView` sits under the `FunctionViews.OutputCalibration` case, a name that does not change, which is fine.

Beyond this window, the same renames reach the timer wiring class (including its doc comment about `SetSendBytes`), the output calibration view's recover and write paths, the value format switch that picks `CreateValueFormat(2, 2)` for millivolt and milliampere in the relay alarm view, the unit switch further down, and the alarm register test. Other files probably reference `SerialPortUntility` as well, so I'll search the whole solution for each old spelling, including XAML and comments, until nothing is left.

Since behaviour must not change, a clean build is the main proof. The existing alarm register test sets `SelectedFunctionView` to the relay alarm member and checks that encoding and decoding round-trip, for example "-150" for PT100 giving 0x02, 0x81, 0x50. It should still pass under the new name. That confirms the relay alarm view still gets its shorter value format. A quick manual run would also help: open a port, switch to the relay alarm view and to output calibration, and close the port. That would show the timers and the recover command still fire as before.